The generated binding code carries redundant casts. Frame arguments are cast to Java.Lang.Object before their Handle is read, and BuildConfig constants cast literals to their own declared types. The noise makes the bindings harder to read and review. The casts should go, and behaviour must stay exactly the same.

In the onRefreshBegin invoker, the frame argument goes into a JniArgumentValue. A null frame becomes IntPtr.Zero. Otherwise the code casts frame to global::Java.Lang.Object and reads Handle. If frame's declared type already exposes Handle through a Java binding type, the cast changes nothing, so reading frame.Handle directly gives the same pointer. I still need to confirm that frame's type really has a Handle that returns the same JNI reference, so that I am not relying on an explicit or hidden member. The null check stays as it is, so null still reaches Java as a null reference and dispatch still goes through InvokeAbstractVoidMethod.

The same cleanup applies to the BuildConfig constants. There, casts such as (string) "release" or (int) 1 only restate the declared type, and the constant values stay the same. A test should check that onRefreshBegin passes the frame's handle for a live frame and a null reference for null.